When a competition record is entered with more elements than its format allows, the extra tokens are not rejected. The input is instead padded with filler values, which produces a malformed record. Such input should fail with a clear Japanese error message that states the maximum number of elements.

The code splits the input with SplitString and then fills in missing elements with leftSuggestion. It loops for Math.Abs(elementCount - separatedRecord.Length) iterations. The comment on that loop says an element-count check above is what normally prevents extra tokens, but nothing before the loop enforces it. So when separatedRecord.Length is greater than elementCount, Math.Abs turns the surplus into padding, and the result grows even further past the format's size. I'm adding the missing check right after the split. It throws an Exception with a message that includes elementCount whenever separatedRecord.Length is greater than elementCount. After that check the difference can't be negative, so the stale comment goes.

I'm leaving Math.Abs in place because it's harmless once the guard exists. A test should confirm three cases: input with exactly elementCount tokens gets no padding, input with fewer tokens is padded up to elementCount, and input with one token too many throws. Callers that catch Exception probably need a look to see how they show this message.